When an xls file's own SUPBOOK has an XTI entry for the workbook's names (first index 0xFFFE), loading goes wrong. That entry is treated as a sheet, and the code cuts a sheet name out of whatever GetSheetName returns for it. Such workbooks should load cleanly. Names reached through the workbook's own list of names, for example with ptgNameX, should show their scope, such as "=Données!Local".

Today the loop over refs takes the string from refs.GetSheetName for every XTI entry. It strips the first character and the last two and unescapes doubled quotes, then calls GetAndCreateLocalSheet with that as a sheet name. This assumes every entry points at a sheet. But a local entry whose first index is 0xFFFE means the workbook's own names, not a sheet. For it, the string surgery either produces a bogus sheet name or fails. So I call refs.GetXtiInfo first. When the entry is not external and first is 0xFFFE, I call the GetAndCreateLocalSheet overload that takes an empty name plus the out values self and first. I am probably right that this maps the entry to a workbook-level reference, but I will check that overload's behaviour. External entries keep the old path.

Rendering also has to change. A ptgNameX whose fileName is empty should be prefixed with the sheet of the name's scope, or with nothing when the scope is negative. The test should build a BIFF file with an XTI of 0xFFFE and a sheet-scoped name "Local". It should then assert that the formula text is "=Données!Local" and that the named range's formula is "=Données!$A$1".